When a multiplayer match goes to the background mid-match, the local player is currently scored as though they had the opponent's stars. The fix should give the local side the stars the opponent lacks instead. Separately, the win screen should not break when no ads controller exists.

In the pause handler, when the app goes to the background during an unfinished match with p2 set, I call stateManager.UpdateScores with OpponentPlayer.stateBar.Stars as the first argument and 3 minus that as the second. The comment says the scores always add up to 3, so opponent 2 gives local 1. The arguments look swapped: the local side gets the opponent's count. I am inferring that the first parameter is the local score, and I still need to confirm that in UpdateScores. If so, swapping the two arguments is the smallest fix, and the disconnect and scene flow stay as they are. A test should pause with the opponent at 0 stars and check that the local Elo reflects a 3–0 win before the player is returned to Main.

On the win path, AdsController.Instance.IsInterstitialAvailable() is dereferenced without a null check. In a build or test setup without an ads controller, that probably throws and cuts the win flow short. I'll guard it with a null check on the instance rather than touching the controller.